In the sites manager list, separator rows misbehave. When more than one separator is visible, they all end up showing the same header text, and sometimes a separator appears where a site row should be. Each separator needs to show its own text, and site rows need to render correctly however the list scrolls.

At the moment GetView keeps a single separator view in the field vi. It inflates that view only once and then reuses it for every row whose cell.Type is 1. Each call overwrites the two TextViews, so every visible separator is the same View object holding the latest text. Android also can't place one View at several positions at once. The fix is to inflate a fresh separator on every call. vi then only holds the most recent inflation, and its doc comment has to say so.

The second problem is recycling. The ListView can pass one of those separator views back as convertView for a site row. The current check only inflates layout_id when convertView is null, so a site row can be bound onto a separator layout. I'll treat convertView as reusable only if it contains sites_manager_item_ivIcon. Overriding the adapter's view type count and item view type would be cleaner, but that reaches beyond this method and still needs a look. A test should scroll a list with several separators and check that each keeps its own text and that no site row ends up with a separator layout.